Teachers whose status is pending are labelled "Invited" in the account selection list, and teachers who have been invited are labelled "Pending". The two labels are swapped, which misleads people about where each teacher account stands. Each status should show its own label.

The switch on the cast IBelvedexUser.TeacherStatus maps ACTIVE and any unknown value to an empty string. It maps PENDING to LocalizedString("accountSelectVM_Invited") and INVITED to "accountSelectVM_Pending". Those two resource keys are simply crossed, so every pending teacher shows the invited text and the reverse. The fix is to point each arm at its matching key. I could instead swap the translated values in the resource files, but that would leave the keys named against their meaning and would probably break any other code that uses those keys correctly. Fixing the mapping keeps the key names honest.

Nothing else needs to change here: the ACTIVE and default arms stay as they are. A test should feed each TeacherStatus value through this method and assert that PENDING resolves via "accountSelectVM_Pending", INVITED via "accountSelectVM_Invited", and that ACTIVE and an out-of-range integer both return "". I should still check other callers of these keys for the same swap.